The shake animation on the box can end too early. The check for when the shake is finished looks at the box itself instead of the child that actually moves, so child 1 can stop short of x = 0. The shake should end only once child 1 has returned to 0.

During a shake, child 1 of boxTra is lerped back toward x = 0 at shakeSpeed scaled by Time.unscaledDeltaTime. The condition that ends the shake tests boxTra.position.x > -0.001f, which is the parent's x, not child 1's. The parent's position has no link to where child 1 is in the lerp, so the test can pass while child 1 is still off zero. Ending the shake clears isShake and isStart and puts the dots back at their saved positions, so cutting it off early probably leaves child 1 frozen away from its rest spot.

I'll test child 1 instead, with a symmetric tolerance: Mathf.Abs(boxTra.GetChild(1).position.x) < 0.001f. The old test was one-sided because it only checked > -0.001. The shake may leave child 1 on either side of zero, and the lerp approaches 0 without ever reaching it exactly, so a small two-sided band is needed. A test should start a shake with child 1 offset and check that isShake stays true until child 1's x is within 0.001 of zero.